When the privileges on an Informix stored procedure or user-defined function are listed, grantees that are ordinary users can show up with grantee type 'G' (group/role) instead of 'U'. The listing should mark a grantee as 'G' only when it really is a group, so users and roles are told apart and sorted correctly in the privilege list.

Both branches build the same privilege query, one for "UDF" and one for everything else, differing only in ISPROC='f' versus 't'. The GRANTEETYPE column is computed as 'G' whenever the grantee appears in informix.sysusers at all, and 'U' otherwise. informix.sysusers probably holds ordinary users with explicit database privileges as well as roles, so any user listed there gets tagged 'G'. The distinguishing attribute is usertype, and a role/group row has usertype = 'G'. The fix is to restrict the subquery to rows where usertype = 'G', leaving the rest of each query alone.

The condition has to change in both branches, since they are copies of each other. The later ordering on GRANTEETYPE descending, which puts 'U' before 'G', now orders correctly without any change. Grantees such as PUBLIC or users not present in sysusers still fall to 'U' as before. A test should grant execute on a procedure and on a function to a plain user listed in sysusers and to a role, then check that the user comes back as 'U' and the role as 'G'.